The ship menu and store lose track of which ship is which. If a ship in the middle of the list is locked while a later one is unlocked, Next disappears too early and the unlocked ship can't be reached. The dollar total doesn't show on ship 3, though it is sold for dollars. Leaving the store with Back shows the first ship, but the game still plays whatever was last selected. Answering No in the exit dialog from the store can leave a locked ship showing. The shown ship and the ship in play should always agree.

Right now the Next button is hidden when count equals Arr_Helicopters.Length minus LockedArray.Count minus 1. That is only right if every locked ship sits at the end of the array. With one locked ship out of four, Next vanishes at index 2, even when index 2 is the locked one and index 3 is unlocked. Unlocking BattleShip (the "BattleShip" pref) shows the problem: the player can never step onto it. The direct fix is to find the highest index that islocked reports as unlocked and hide Next only there. This walks down from Length-1 and depends on at least one ship being unlocked, probably the first one, which I should confirm. Otherwise the loop would call islocked with a negative index. The Next handler still caps count at 3, and that fits four ships.

The currency label in the store has the same kind of slip. It shows dollars for counts 1 and 2 and coins for 4, and shows nothing for 3, which is also sold for dollars. Adding 3 to the dollar branch fixes it.

The other two problems are about which ship is in play. Back hides the current ship and sets count to 0, so the menu shows the first ship. But AppLevelData.PlayerHelicopter keeps the name of whatever was selected before, so what the player sees and what they play differ. I'll set PlayerHelicopter to the name of Arr_Helicopters[0] there. The exit dialog's No button sets showMainMenu and clears showExit, but count and the active ship stay as they were in the store. That can put a locked ship on the main menu. Resetting to 0 would be wrong there, because the player may have picked another ship before opening the store. Instead I'll deactivate the current ship and set count to the index whose name matches PlayerHelicopter. I should check that the menu drawing activates Arr_Helicopters[count] again on the next frame, because nothing here does it directly.

The tests should check the following. Opening the store and pressing Back leaves the first ship in play. With BattleShip unlocked, Next reaches it after Hamina, and Previous goes back to the start. In the exit test, opening the store, stepping to a locked ship, pressing Escape and then No should leave only the first ship active, one frame later.